The Medit test actions in the main window still build their pending-case query with the old parameter names, Statuses and Top. Those names no longer match how the query is now expressed, so these calls need to use the current shape and still ask for pending cases, ten at a time.

Each of the four Medit test paths in MainWindow lists pending cases with a PlatformCaseQuery that filters on "PENDING" and limits the result to 10, using the named arguments Statuses and Top. The query record now takes States and PageSize instead, which is why these calls have to change. The same kind of query is used in the polling path in another file, which now calls ListCasesAsync with a default PlatformCaseQuery. That suggests the query shape has settled on the new names, and the old arguments probably no longer compile.

The change here is a mechanical rename at each call site. The intent stays the same: pending cases, page size 10, and the same source, client, context, events and cancellation token passed through. I keep the filter values and the count exactly as they are, so the tests still check the same thing.

Whether the source maps PageSize to one request or treats it as a cap across pages is worth a look. A test that checks the test actions still return at most ten pending cases would confirm this.